The embedding type is still called PlanarEmbedding2. The name says nothing about what the type is and reads like a leftover version suffix. I want it renamed everywhere it is used to a name that says it is a planarized embedding, so the layout and routing code reads clearly. Behaviour must not change.

FaceEdgeEditor keeps a private PlanarEmbedding2 field and takes one in its constructor, and it edits that embedding in place. The type name is the only problem here. The "2" suffix tells a reader nothing. Many classes use the type: strategies attach to it, routers and solvers store it, EdgeContext exposes it through GetFlags and SetFlags, and several places cast to it from GetBaseGraph. I am making this a straight rename to PlanarizedEmbedding rather than adding an alias or a subclass. An alias would leave both names in use, and a subclass would break every cast from GetBaseGraph.

Every declaration, parameter, cast and constructor call has to move in the same change, including the new expression in SelfLoopStage, or the build breaks. The type's own file and any remaining references probably need a look as well. No logic changes, so the test is that everything compiles and the existing layout and routing tests still pass unchanged.